When invoice numbers are generated automatically (the "IsSetInvoiceNum" setting is "false"), the balance/charge code asks for the next sequence number using a bare magic number, 14. That value is opaque and fragile. The lookup should name which sequence it means, so readers can see it is the invoice sequence.

Today, in two places in this service, when Utils.GetSystemSetting("IsSetInvoiceNum") returns "false", BalanceInfo.ouinvoice.InvoNo is filled from ICommonServices.GenernateSequenceNo(14.ToString(), ""). The literal 14 carries no meaning at the call site. If the sequence numbering ever shifts, both copies silently draw numbers from the wrong sequence. The model already has AlneDor.Model.SysSequenceEnum, which probably lists the system sequences. I want to use its InvoiceId member, cast to int and converted to a string, so the method still gets a string key. I still need to confirm that InvoiceId really equals 14, or the invoice numbers will change. I am not changing GenernateSequenceNo to take the enum directly, because other callers probably pass strings and that would widen the change.

Both hunks follow the same pattern, so I fix them together. The else branch, where a user may set the number by hand, stays as it is. A test should check that with the setting at "false", the invoice number still comes from the same sequence key "14" as before.